The structural hashing and equality code for `SpaceFeatureState<model>` picks each union case with bare integer labels from 2 to 6. A reader has to know which number stands for which case, and if the case order ever changes, the switch quietly sends values to the wrong branch. I want both switches to say which case each branch handles by its name, matching the cast right below each label. Hash values and equality results must not change, because other code may already rely on them.

There are two switches on `@this.Tag`. The first computes a hash using a comparer. The second compares two values of the same case. In each one, the labels 2, 3, 4, 5 and 6 lead into blocks that cast `@this`, and `obj` in the equality switch, to `Operating`, `Reloading`, `NotLicensed`, `ConfigurationError` and `FatalLoadError`. Nothing ties a number to its case except the cast beneath it. If the number and the cast ever disagree, the cast throws at run time or the wrong fields get compared.

My plan is to swap each integer label for the matching named constant on `SpaceFeatureState<model>.Tags`, such as `Tags.Operating` and `Tags.Reloading`. Then the label and the cast name the same case, and a reordering of the cases moves with the constants. The other option would be a comment beside each number. That keeps the risk, and a comment can drift out of date. Named tag constants are how union cases are usually picked out in this kind of generated-style code, so using them is the least surprising choice.

Inside the hash branches I keep the local `tag = 2;` through `tag = 6;` assignments as they are. That value feeds the mix `(tag << 6) + (tag >> 2)`, and the comment in the `Operating` branch works that out to 128 for tag 2. Hash codes stay stable only if those numbers do. So I change only the case labels and leave the arithmetic, the locals and the comparer calls alone. That includes the explicit `GenericHashWithComparerIntrinsic<string[]>` call on `_reason` in the `NotLicensed` branch.

A few things need checking before I rely on this, since no other file changes along with it. First, `SpaceFeatureState<model>.Tags` must already exist and define these five names. Second, they must be compile-time constants, because a C# case label needs one. Third, their type must match `Tag`. The most important point is that `Operating` through `FatalLoadError` must equal 2 through 6 in that order. If any value differs, the constant label would match a different tag than the integer did and pair it with the wrong cast. Tags 0 and 1, and any default handling, fall outside these labels. I am not touching them, but I should confirm they are still handled as before.

This is a readability change, so behaviour should stay exactly the same. Each branch still returns the same expression as before. The case order stays as it was, so no label is dropped or repeated.

A test should build one value of each of the five cases and check two things. First, the comparer-based hash equals the value expected from the existing formula for that tag, so a change in tag numbering would show up. Second, equality with an equal value of the same case returns true, and equality with a different payload returns false. Going through every case confirms that each named label lands on a block whose cast works for that case.